The BELRATO overview form opens but its own load and key handling never run: in dev mode the dev background colour is missing, and Enter does not move between fields. The form should set itself up when it opens and respond to Enter again.

Right now frmBELRATO_Overview_Load and frm_KeyDown are ordinary private subs with no Handles clause. Unless something calls AddHandler for them, and that still needs a check, the form never runs them. So the dev-mode BackColor is never applied, the initial explicit load never happens, and Enter does not act like Tab. The fix is to add Handles MyBase.Load and Handles Me.KeyDown. This matches how the project already wires events, for example Handles btnLoadThis.Click, so I prefer it to AddHandler in a constructor. If any AddHandler wiring does exist, I must remove it, or the handlers will fire twice.

Once Load runs, setting Text on the inputs can raise SelectedIndexChanged before setup is done. The loading field currently starts False, so those events would refresh too early. I am changing it to start True so change events do nothing before Load finishes. Load then has to set loading back to False at the end, and I need to confirm it does. For the form-level KeyDown to see Enter pressed inside child controls, KeyPreview probably has to be True, which also needs a look. A test should check that opening the form loads its data exactly once, applies DevColor when Dev is set, and that Enter moves focus forward without wrapping.